The VFP user-defined functions do not build against the current VFP engineering library. The library's constructors and its PressureGradient, InletPressure and OutletPressure methods now use different parameter names from the ones our named-argument calls pass. Examples are oilFVF instead of bo, Ql instead of qLiquid, and outletPressure instead of pressure. The Beggs–Brill-style gradient, inlet-pressure and outlet-pressure functions in this file, and their sibling model files, need to compile again. They must keep returning the same psi/ft and psi results for the same inputs.

This file builds a fluid provider from the spreadsheet inputs and hands it to a pipe flow model, then reads the result in psi/ft or psi. Every call uses named arguments: bo, bg and rs on the provider, and qLiquid, qGas and pressure on PressureGradient, InletPressure and OutletPressure. The comments say the named arguments are there on purpose, to stop the rates and the pressure from being swapped. The library now exposes oilFVF, gasFVF and solutionGOR on the provider. PressureGradient now takes Ql, Qg and P. InletPressure takes outletPressure, Ql and Qg, and OutletPressure takes inletPressure, Ql and Qg. The old names no longer bind, so the file does not compile.

I could switch to positional arguments, which would not depend on the names. I reject that, because it gives up the guard against reordering that the comments rely on. Inlet and outlet calls put the pressure first, but the gradient call puts it last, and a positional call would hide a swap like that. So I keep every call named and only change the labels. The values, unit conversions and read-back properties stay as they are. The new names are clearer in one way: outletPressure and inletPressure now say which end is known, which matches P_out and P_in.

The same change goes into the sibling model files: the Mukherjee–Brill and Hasan–Kabir ones, and the other gradient-family file. The Mukherjee–Brill and Hasan–Kabir files also pick up surfaceTension and gasSG on TraverseFluidProvider, and they drop a using that is no longer needed. Other VFP UDFs probably need the same treatment, so I will search for the old names across the project. Tests should pin the returned psi/ft and psi values for fixed inputs to the same numbers as before. They should also check that inlet and outlet are not reversed: a known outlet should give a higher inlet pressure for upward flow.